The game's UI text lookups still go through the old `litebox` localization namespace. The project is moving to `branoren`, so that namespace's LocaleManager should now serve every localized string. The share screen's title and mail text must keep resolving correctly after the move.

The share screen's `open` sets the showroom top bar title from the "share_label" key. It then builds a mail text from the "mail_new_vehicle" template, formatted with the localized "vehicle_" name of the garage slot's prefab, followed by a share link. All three lookups are fully qualified as `litebox.LocaleManager.getString`. The new `branoren.LocaleManager` offers a `getString(key)` overload, so each call here only needs the namespace qualifier changed. The keys, the formatting and the screenshot hookup stay as they are.

I am keeping the explicit qualification rather than adding a `using branoren`. That matches how this file already calls the manager and avoids ambiguity with other names. Other files need the same swap, including their `using` lines, and anything still pointing at `litebox` needs a look. Under the new manager a key missing from the table comes back as the key itself. A test should open the share screen and check that the title and the formatted vehicle mail text are localized strings, not raw keys.